The dragon battle test passes as soon as the dragon's fire particles start. It never checks that the fire roar is actually heard. A battle where the fire effect plays in silence would still pass. The test should also require the dragon's fire sound to be playing when it breathes fire.

The battle UI test reaches the dragon with WalkTo(42f) and plays a card sequence. It then waits up to 10 seconds for the DragonEffectsEmitter's fire particle system to report isPlaying. After that it checks that the player dies, the battle ends, and the dragon is left partly wounded. Nothing in the test touches audio. A broken or missing sound hook on the fire attack would go unnoticed. The nearby audio tests suggest the team wants audible behaviour pinned down, not just its visuals.

My plan is to get the AudioSource on the dragon's GameObject and extend the same Within condition. It will require both fire.isPlaying and a clip named "dragon_fire" in that source's Sounding collection. Checking both together in one poll makes sure they overlap in time, which a separate assertion would not. I am assuming the dragon has an AudioSource and that Sounding lists the active clips on a source; both still need a look. The name "dragon_fire" has to match the real asset.